The test suite has no shared way to play out a level's stored solution. Tests in different classes copy the same solve loop and borrow the move helper from the rules tests. The upcoming menu, sound and save tests need to solve levels too. A single helper in the common test base is wanted so every test can finish a level the same way.

Right now each test class that wants a solved level repeats the same steps. It loads the stored solution with soluzioni.impostasoluzione, loops over nummosse, and calls ProveRegole.Sposta, a public static helper in the rules tests that maps a direction of 1, 2 or 3 (anything else means down) onto varbase.SpostaPedDx, SpostaPedUp, SpostaPedSx and SpostaPedDown. The online test then advances one frame, but the last-level test does not, so the copies have already drifted apart. The new menu tests would need this loop several more times. I'm moving Sposta into the abstract Partita base as a protected static. Next to it goes Risolvi, which sets up the solution for varbase.livello, replays each move, and runs scena.Fotogrammi(1).

Keying off varbase.livello instead of taking a level number means each caller solves whatever level is currently loaded. The online test hardcodes 1 and the last-level test hardcodes 70, and those should already match the current level. The rules test keeps calling Sposta unqualified, which still resolves through the base class. I need to check that the last-level test still passes with the extra frame. The menu tests should confirm that Risolvi completes a level: after solving, the level list reports one solved level, the sound-off run plays no sounds, and the sound-on run plays applausi.